In the deep facility diagnostics, the array that holds one summary line per entrance ID is named `door0`. That name suggests it is only about the main door with ID 0, but it actually covers every ID from 0 to 2. Rename it so anyone reading or maintaining the diagnostic can see what it holds. The log output and returned text must not change.

Right now the method builds a three-slot string array called `door0`. It loops over entrance IDs up to its length and, for each ID, stores a line with the entrance name, the indoor and remote counts, and the pairing result. Those lines are then joined with " · " into `doorText`, which goes to the `LogInfo` call and into the returned string. The comment above says the array has one slot for each entrance ID from 0 to 2, with ID 0 being the main door. That makes the name `door0` actively misleading, because it reads like a variable for that single main door.

I'll rename it to `doorLines`, which says it is a collection of per-door text lines. The array is declared, used as the loop bound, assigned inside the loop, and read by `string.Join`, and all of those uses are local to this method, so the rename touches only those places. Nothing else needs to change. The behaviour stays identical: same length, same loop bounds, same format string, same separator. A test would only need to confirm that the logged and returned door text is unchanged for a given set of doors.